The quiz code relies on heavily overloaded members of the action-picker base, such as `Model` and `Owner`. These names say nothing about what the calls do, which makes quiz setup hard to read and easy to misuse. Each call should read as what it does: picking answer patterns, or adding to the list of choice items. Behaviour must stay the same.

In this quiz constructor, `ActionPicker.Model(4)` returns the array of patterns that pairs with the four values. `Owner()` returns the list that each `ActionItem` is appended to. Elsewhere, `Model` is also used to set the item list, a float maximum and a counter value, and `Owner` or `Duration` stand in for lists of choices. Many of these overloads take the same argument type, or none at all, so a reader cannot tell which one is meant. I am giving each overload its own descriptive name in the shared base types, and `PickPatterns` and `Items` are the two that apply here.

This is a pure rename. Anywhere the old names appear, across every quiz, has to move in the same step, or the build breaks. Adding aliases would leave the confusion in place. Behaviour is unchanged: the shuffle, the parallel patterns/values arrays and the `WeightedSelector` sizing all stay as they are. A compile across the solution, plus an existing quiz test that checks the item labels still line up with the patterns, should be enough.